In the JSON error-object factory methods, the local holding the object being built is just called `d`. That tells a reader nothing about what the method returns. The local should get a descriptive name so the code is easier to follow, with no change in behavior.

Both `CreateDefinedObject` and `CreateErrorObject` build a new `JsonObject` in a local named `d`, add one or two entries, and return it. `CreateDefinedObject` adds the caller's key and message. `CreateErrorObject` adds `ErrorCodeKey` and `ErrorKey`, after logging a warning through `Log.Warn`. The single letter says nothing, and since both methods produce error payloads, `errorObject` states the intent. I'm using the same name in both methods so they read alike.

This is purely a local rename. The calls to `Add`, their order, the log message, and the return value all stay exactly as they are. Nothing outside these method bodies refers to the local, so no other code has to change. A test that checks the returned objects hold the expected keys and values would still pass untouched. I don't need a new test for this. I'll also leave the other factory methods, such as `CreateFromJsonString`, alone.